In this level detector/lookup control, the property-change handler applies every property in a host notification to its controls, even ones that belong to other plugin instances. When several instances are present, values bleed across controls that share property names. Each control should react only to properties it owns.

Right now the handler detaches `_localPropertyChanged` from `minimized.ViewModel`, then walks `args.NewProperties` and afterwards `args.UpdatedProperties`, calling `_setCtrlValues` for each. Nothing checks which instance a property belongs to. So if the host sends one notification carrying properties for several controls, this control takes values from other instances that happen to share a name. Each `PluginProperty` carries an `OwnerUid` and the control has its own `Uid`, so I can keep only the entries whose owner matches. I'll apply that filter to both loops with LINQ `Where` and leave the loops and the `_setCtrlValues` logic as they are. That keeps new-before-updated ordering and the detached handler unchanged.

The file probably needs a `System.Linq` using if it doesn't already have one. A test should raise a notification that mixes properties for this `Uid` and a foreign one with the same name. It should check that only the matching values reach the controls and that an updated value still wins over a new one.